The cable sales quotation pages refer to several controls by names that probably no longer match the IDs the pages declare. Examples are the sales-amount rule box, the voucher type combo and the payment terms combo. The project likely fails to build, or these controls never bind. I want every code-behind reference to point at the page's real controls, so that these three keep working: the detail query's sales-amount filter, the voucher-type combo refresh, and the parameters passed between pages.

In this file, the detail query sets entity.XLXSBJDMX.sXSYZJEFilter from SalesAmountRuleBox. The refresh routine rebuilds VoucherTypeBox through TComboBox.SetComboBox, using a single-type SFPJ query with apostrophes doubled in the selected value. The other quotation files use the same descriptive names, such as PaymentTermsBox, SalesAreaBox, QuotationRuleBox and DiscountRule. The controls these pages use elsewhere follow the txt/cbx abbreviation style, for example txtXSJEYZ, cbxPJLX, cbxFKQXNR and txtBJDYZ. So the descriptive names probably don't exist as declared fields, and I need to check that against the page markup. The fix is to point each reference at the existing IDs. Renaming the markup controls instead would touch more files and any client-side script that looks them up by ID, so it is the larger change.

The SQL strings, the apostrophe doubling, the Trim calls and the SFPJ_TYBZ 'Y' suffix logic all stay exactly as they are. Only the control identifiers change. The rename has to be consistent across every partial file: the visibility toggles, the payment-terms SelectedValue resets, the print-time filter and the page-parameter builder. A single stale name would still break the build. After that, I'll grep the project for any leftover descriptive names. A test should confirm the pages build, the voucher combo refreshes to the selected type, and the sales-amount filter reaches the detail query.